The code is cluttered with explicit casts that the compiler already handles, such as double casts when building a Point and an object cast before calling Equals on keyframes. This makes it harder to read. Strip them out and leave behaviour exactly the same.

In this file, the path-sampling loop builds each Point by casting layer.KeyFrame.HPos and VPos to double. The equality check then compares KeyFrames[i] against eff.KeyFrames[i] after casting the argument to object. Both casts add noise. If HPos and VPos are float or another type that converts implicitly to double, the Point constructor widens them the same way without the cast, so the sampled coordinates do not change. Sibling code in another file removes the same kind of cast in its normalisation arithmetic. Dropping the object cast is the one spot that needs a real check. Without it, overload resolution may pick a typed Equals(KeyFrame) if one exists, where today the call goes to Equals(object).

I'll only remove casts that the compiler inserts anyway. I won't touch the logic or the types. Before that I need to confirm two things: the types of HPos and VPos, and whether KeyFrame declares a strongly typed Equals that behaves differently from its object override. A test should compare two effects with matching and differing keyframes and expect the same equality results as today. It should also check that path points keep their coordinates.